The address validation rule declares a local UInt16 whose parsed value is never read; it exists only to satisfy the TryParse out parameter. Tidy this so the code no longer carries an unused variable, while accepting and rejecting exactly the same inputs as before.

Validate casts the value to a string. It treats a leading "0x" (compared case-insensitively) as a hex marker. It then tries to parse the rest as a UInt16, using AllowHexSpecifier for hex input and NumberStyles.None otherwise. A null string counts as valid. A parse failure returns a ValidationResult carrying the AddressHexValidation_PleaseEnterAddressInHex resource message. The local temp is written by TryParse and never read, so it is just noise, and analyzers probably flag it.

I'll pass a discard (out _) to TryParse and drop the declaration. I could instead inline "out var temp", but that still names something nobody uses. A discard states the intent directly. This needs C# 7 or later, so the project's language version still needs a look. Nothing else changes: the styles, the null handling, the prefix check and the message all stay the same. A test should confirm that "0x1F" and "123" pass, that null passes, and that "0x" alone, "xyz" and values above UInt16 range fail with the same message.